On machines with a comma-decimal locale such as German, typed numbers and the zoom buttons misbehave. Entering "1,5" in a numeric box gives 15 instead of 1.5. The zoom buttons may scale by a wildly wrong amount because their factors are read with the user's culture. Numeric input and zoom should work the same in every regional setting.

The text-box helper first tries double.TryParse with NumberStyles.Any and the invariant culture, and only then falls back to the current culture. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is the comma. So a German user's "1,5" parses as 15 on the first attempt, and the current-culture fallback never runs. Switching that first attempt to NumberStyles.Float keeps signs, decimal points and exponents but rejects commas. "1,5" then falls through to the current culture and becomes 1.5. A side effect is that "1,000" no longer parses under invariant rules; in an English locale it probably still parses through the fallback, which I accept. Float also drops currency symbols and parentheses, which a numeric box should not need.

Zoom_Click and Zoom_RightClick call double.Parse on the button Tag with no culture. The comment mentions factors like 1.25 and 0.8, so the tags are probably written with a dot. Under a comma-decimal culture the dot can be read as a group separator or rejected, so I pass CultureInfo.InvariantCulture to both calls. Tests should run under de-DE and check that "1,5" and "1.5" both give 1.5, that a 1.25 tag gives +25%, and that its right-click gives −20%.